Reading saved profiles, jobs and media items from XML goes through a private set of attribute-reading helpers in the job manager. These duplicate the general XML attribute extensions in Ellemex.Recode.Utilities, and enum parsing is inconsistent: profile enums ignore case, while job and media-item enums do not. The small routine that copies profile attribute values also exists twice. I want all of these loaders to use one shared way of reading attributes, with the same fallback behaviour everywhere. Saved files must load exactly as they do today, so a later fix lands in one place.

Today the profile's Load method reads every scalar attribute through ProfileXml.GetString, GetInt, GetDouble and GetBool, passing the current property value as the default. Enums go through a private ParseEnum that calls Enum.TryParse with ignoreCase set to true. Bitrate limitations read Min and Max through ProfileXml.GetInt, with defaults of 0 and int.MaxValue. The job loader, the media-source item loader and the audio settings use the same ProfileXml getters. The job loader has its own case-sensitive Enum.TryParse blocks for MediaType and JobState, and the media-source item uses out-parameter TryParse calls for CropMode and CropAspect. The profile class has a private CopyValues that zips two attribute sequences and calls CopyValue pairwise, and the audio settings' CopyFrom repeats the same zip loop inline.

The cause is that ProfileXml grew its own small parsing library next to the general XElement helpers in Ellemex.Recode.Utilities. I will move everything onto the node.GetAttribute, GetIntAttribute, GetLongAttribute, GetDoubleAttribute, GetBoolAttribute and GetEnumAttribute extensions. Then I can delete the ProfileXml getters and the private ParseEnum. I considered keeping ProfileXml as a thin wrapper that forwards to the extensions. That would keep two names for one operation, so I am not doing it. ProfileXml stays, but only for reading and copying attribute collections: ReadAttributes remains and CopyValues moves in from the profile class. The audio settings' CopyFrom and the profile's copy path both call ProfileXml.CopyValues. The class summary needs to say it now copies as well as reads.

The main risk is small parsing differences. The old numeric getters parsed with InvariantCulture, using NumberStyles.Integer for int and long and NumberStyles.Float for double. The old bool getter used bool.TryParse. I still need to check that the extension versions behave the same way, in particular that a double such as VideoQuality still loads correctly on a machine with a comma decimal separator. Enums matter too. The profile loader accepted any letter case, while the job and media-item loaders did not. Whatever GetEnumAttribute does, one side changes, so I need to check how it handles case and decide whether that change is acceptable. Widening the job loader to accept any case seems harmless. Narrowing the profile loader would not be.

Fallback semantics also need care. In the profile, a missing or unparsable attribute must leave the current value unchanged, because each call passes the property itself as the default. The job loader used to leave MediaType and JobState untouched on failure. Now it assigns default(MediaSourceType) and default(RecodeJobState) from the initializer. That is the same only if those properties have no other initial value, so I need to check them. For CropMode and CropAspect, the old TryParse already wrote the default on failure, so passing default explicitly keeps that behaviour.

The rest is mechanical. Each file that reads attributes needs the Utilities using directive. The audio file no longer needs System.Globalization. Any other caller of the removed ProfileXml getters elsewhere in the project still needs a look before I drop them.

Tests should pin down the following. A profile with lowercase SubProfile and HardwareAcceleration values still loads. Missing or malformed numeric and boolean attributes keep the prior values. Doubles parse the same under a non-English culture. A bitrate limitation without Max gets int.MaxValue. A job with no MediaType or JobState ends up with the expected defaults. CopyFrom on the profile and on the audio settings still copies every attribute value pairwise.